The demo's call to Targeting.Intercept passes arguments through local variables whose names do not match what the parameters mean, such as HighestAlt, MaxSlope, LAUNCH_VEC_COUNT and G2Force. It also declares acceleration variables it never uses. The sample should read clearly so users can learn the call from it.

The demo sets up target and missile state, then calls Targeting.Intercept with the values 1000.0, 50.0, 6000 and 1.0. These are held in variables named HighestAlt, MaxSlope, LAUNCH_VEC_COUNT and G2Force. Those names probably come from a different targeting model and do not describe what Intercept does with those slots. Anyone copying the demo would be misled. The mAX, mAY and mAZ locals are set to zero and never passed to Intercept, so they only add noise.

I will rename the four locals to StartSpeed, StartDistance, BurnTime and Tolerance, keep their values and order, and drop the three unused acceleration locals. I should still check Intercept's signature to confirm these names fit its parameters in that order. Since the values and call order stay the same, the printed launch vectors should not change. A quick run that compares the output before and after the edit is enough to confirm this.